The browser and cleaning types are spelled differently across the view models and the dashboard icon converter (Chrome vs CHROME, TrackingCookies vs GOOGLE_COOKIES vs ProtectTrackingCookies). The code needs to agree on one naming again, so it builds and Chrome and cookie entries still get their dashboard icons.

Right now the converter checks `BrowserType.Chrome` to return the Chrome icon, and checks `BrowserCleaningType.TrackingCookies` or `YouTubeCookies` to return the Cookies icon. Other view models use `CHROME`, `GOOGLE_COOKIES`, `YOU_TUBE_COOKIES` and `ProtectTrackingCookies` for what are probably the same values, and compare against `CleaningResult.CLEANED` where others use `Adopt`. The agreed names are `BrowserType.GoogleChrome`, `BrowserCleaningType.GoogleCookies` and `YouTubeCookies`, so every comparison should use them. Keeping the old names as aliases would let the code build, but the split naming would stay, so I'd rather update each caller.

In the converter only the two comparisons change. The rule order stays the same: browser type first, then Google type, then cleaning type. Anything that matches no rule still gets null. `new Chrome()` has to resolve to a real icon control, which is a blank 24-by-24 placeholder for now. Tests should pin down three things. A GoogleChrome entity gets the Chrome icon even when its GoogleType is set. GoogleCookies and YouTubeCookies cleanings get the Cookies icon. A value that is not a DashboardEntity gets null.